On the Graphs page, the real-time sensor graphs and the OpenRadiation series graph are driven only by whether each has data. The mode the user chose has no effect. With no data at all, both "no data" messages show at once. Once a sensor is connected, the OpenRadiation "no data" message still shows even though the user never enabled the OpenRadiation measure. The page should follow the measure setting: the sensor's real-time graphs normally, and only the OpenRadiation graph (or its message) when that measure is enabled.

Today each visibility setter looks only at its own list. SetNoDataGraphMessageVisibility shows the message when DoseRateList and CountRateList are both empty. The dose-rate and count-rate graphs show when their lists are non-empty. SetOpenRadiationDoseRateGraphVisibility shows the OpenRadiation graph when OpenRadiationDoseRateList has points and shows its "no data" message otherwise. Nothing asks which measure the user selected. An empty OpenRadiation list therefore always surfaces its message next to the sensor graphs. It also means a user who enabled OpenRadiation still sees the real-time graphs if the sensor has been sending data.

The deciding fact is the measure type in MeasureSettings, so I'll add a private check that reads new MeasureSettings().SelectFirst().MeasureType and compares it with MeasureType.OPENRADIATION_MEASURE. I'll gate every setter except SetIntegratedDoseGraphVisibility on it. The real-time graphs and their message require the measure to be off. The OpenRadiation graph and its message require it to be on, and each still splits on its list being empty or not. I read the setting fresh each time rather than caching it, because the user can toggle the OpenRadiation checkbox in the parameters and then come back to the graphs. A cached value would go stale. That does cost a settings read per call, which seems acceptable for visibility updates. I'm assuming the setters get re-run when the page appears; that needs a look. The two "no data" messages can no longer both show at once.

The existing graph tests expect { true, true } and { false, true } for the two "no data" messages. Those become { true, false } and { false, false }. A new desktop test should enable OpenRadiation through the parameters page checkbox after the sensor has sent frames. It should then assert that only the OpenRadiation "no data" message shows and the real-time dose-rate graph is hidden. That test needs to tap rows, so the TapRow, Check and ClickButton helpers in the parameters tests move into a shared extension class.